The task controller's scoring code is hard to read and maintain. Every point award (ordinary tiles, long and cross figures, target tiles, upper layers, down items, moles, snails, cabbage butterflies, roots, back items, both locust levels) and the coin figure for the ten-moves purchase are hard-coded numbers scattered through the file. Several names are misspelled or misleading, such as "Dicrease", "Dispalyed", "Analyctis" and "isChampio", and the particle pool size is named as a sorting order. There is also an unused local. Please tidy this up with no change in gameplay, scoring or analytics.

The controller turns field events into goal progress and score. ReportTileDamaged starts a tile at 100 points, raises it to 300 for LongHorizontal, LongVertical and Cross, sets 0 for SuperLong, and sets 500 when a goal counter drops. It adds 1000 for each upper-layer level. The other reports use 5000 for down items, 3000 for moles and snails, 10000 for cabbage butterflies and roots, 1000 for back items, and 1500 or 2000 for locusts depending on level. The two move-store analytics events record 300 coins. All of these are bare literals, so any balance change means searching the file and hoping nothing is missed.

I'll replace each literal with a named value from the project's Constants class: TILE_POINTS, LONG_POINTS, TILE_TARGET_POINTS, UPPER_POINTS and so on, and COINS_TEN_MOVES for the coin field. This file is the only code that changes, so those names probably exist in Constants already. Before relying on them I need to confirm that each one holds exactly the number it replaces. The UPPER_POINTS award is added with += on top of the tile's base, not assigned, and that must stay. The SuperLong case stays at 0, the root award still goes straight into _points without animation, and the 6000 champion threshold stays a literal because the task doesn't ask for it and I don't want to widen the change.

The renames are next. DicreaseDispalyedNumber becomes DecreaseDisplayedNumber, DicreaseDisplayNumberAnyColor becomes DecreaseDisplayNumberAnyColor, and SendLooseLevelAnalyctis becomes SendLooseLevelAnalytics. All three are private, so every caller should be in this file: the many Action<TaskType> callbacks passed to ParticlesController.EmmitParticle, the direct calls for special figures, and the call at the end of the lose path. I still want to check that nothing reaches these methods by string, for example through SendMessage or an inspector binding, because a rename would break that without any compile error. Inside ReportTileDamaged, dispayedTaskIndex holds a TaskType, not an index, so displayedTaskType is the honest name. isChampio becomes isChampion in the victory flow.

The local in the setup code called fgSortingOrder is passed to ParticlesController.Init as its first argument. The task describes that argument as the particle pool size, so I'll name the local poolSize and keep the value of 64. The check loop over _taskValues.Tasks declares a string result that is never used. I'll delete it. That one string local is the only result I'm removing; the result object in the victory flow that gets IsChampion assigned stays as it is.

I'll leave EmmitParticle and "Loose" in the names of other methods alone. EmmitParticle belongs to ParticlesController, and renaming it would mean touching other files, which is outside this cleanup. The anyColor fallback also stays as it is, where an unmapped colour can count twice in one report.

For tests, the key thing to pin down is that behaviour doesn't change. A test should check the exact score for each report: a normal tile, a long or cross figure, a tile that drops a goal counter, each upper-layer level, a mole, a snail, a butterfly, a root, a back item and both locust levels. The coin_operations value in the move-store events should stay 300, and the goal panel should still refresh when a particle lands. If the project has no harness for this controller, I'll at least compare the Constants values by hand against the old literals before merging.